The main window of NorroVia always opens at the same default size and position, and any resizing, moving or maximizing is lost on restart. Users want the window to come back the way they left it, so they need not rearrange it every session.

The settings class in NorroVia.Properties holds user options such as DHCP as typed properties over the settings store. It has nothing for window geometry, so there is no place to keep the window's size, position or maximized state between runs. I add user-scoped settings for WindowHeight, WindowWidth, WindowTop, WindowLeft and WindowState, matching the style of the existing properties. The defaults are 1024 by 768 at 0,0, in the Normal state. I use doubles because WPF's Window measures in doubles, and I use System.Windows.WindowState directly rather than a string, so no parsing is needed.

The window still has to read these values on startup and write them on close, then call Save. That code is probably in the main window and still needs a look. Edge cases I need to handle: saving RestoreBounds when the window is maximized, never restoring a Minimized state, and a saved position that falls off-screen after a monitor change. A test should check the defaults and that values survive a save and reload.